The post-match reward screen code that picks the half-body character portrait for each level band has stray empty statements. Several of the sprite assignments end in a doubled semicolon (";;"), and the bands are inconsistent with each other. This is part of a small cleanup pass across the menu scripts to remove redundant code and compiler/IDE noise. The behaviour must stay exactly the same: each level range still shows the same portrait from CharacterHalfBody.

In UnlockRewardAfterMatch, a chain of if blocks checks LevelNumber ranges such as "> 10 && <= 15" and "> 20 && <= 25". Each block sets CharacterImage.sprite with Resources.Load<Sprite>("CharacterHalfBody/" + n). In the bands that load portraits 4, 6, 7, 9, 10 and 11, the statement ends in "; ;", which leaves a trailing empty statement. It does nothing, but it is noise, and analyzers flag it as a redundant empty statement. The neighbouring bands for 5 and 8 appear to lack it already, which suggests this was copy-paste drift.

I am only deleting the extra semicolon in each affected line. I could fold the chain into an arithmetic mapping from LevelNumber to portrait index, since the bands step by five and the index goes up by one. That would touch logic, though, and I would have to check the boundaries carefully. I also have not looked at the bands outside this range or at how the trailing "every fifth level" unlock uses LevelNumber. This pass is purely cosmetic, like the sibling edits that drop unused locals, redundant ToString() calls on the player name and a needless int cast. So I am leaving the structure alone.

No edge cases arise, because the empty statement has no effect and every comparison, bound and resource path stays the same. There is nothing else to change in this file. A test, if one existed, would only need to confirm that a sample level in each band, such as 12, 22 and 47, still loads the same CharacterHalfBody sprite. In practice, a clean compile plus a quick look at the reward screen is enough.